The text box validation code uses the meaningless locals `pp` and `mm` for the two localized pieces of the regex error message. Other places use similar cryptic names. The code should read clearly, so anyone maintaining the error logging can tell what each string holds without working back through the localization keys.

When the box text fails `Regex.IsMatch` against `model.FilterType`, the code pulls two strings from the `$ErrorList$` localization section, `$TextBoxMSGPart0` and `$TextBoxRegexError1`. It stores them in `pp` and `mm`, then logs them around `model.Description` and the quoted filter. Nothing is broken. The names just say nothing. I'll rename them to `messagePart` and `regexError` to match the keys they come from, and keep the log format, the `IsDataCorrect = 2` assignment and the red border exactly as they are. I don't want to fold the lookups inline into the interpolated string, because that would make one long line harder to read.

This fits a wider naming cleanup. In the main window, `tw`/`count` become `objectList`/`blockKey`, `Item1`–`Item3` become descriptive menu names (the XAML names probably need matching edits), `taskReadAll` becomes `taskWriteAll` in the write path, and the misspelled `WriteAllRapam` becomes `WriteAllParam` along with its caller, doc comment and test. Behaviour doesn't change, so the existing test under its new name should still pass.